Geofence registration on Android is unreliable. Adding or removing a geofence right after the location service starts can fail, because the Google Play Services client may still be connecting, and those calls need a connected client. Also, when a transition arrives for a request id that is no longer registered, for example one removed while the event was in flight, the handler throws a missing-key exception instead of ignoring it. Adding and removing geofences should work whether or not the client has finished connecting, without blocking the UI thread, and unknown transitions should be dropped quietly.

Right now AddGeofence calls LocationServices.GeofencingApi.AddGeofences(client, …) straight away, and RemoveGeofence calls RemoveGeofences(client, …) straight away. Neither checks client.IsConnected. These methods are probably called from the UI thread soon after the service starts, so the client can still be connecting at that moment, and a Play Services call on a client that is not connected fails. There is a second problem in OnHandleIntent, which indexes registeredReceivers[triggeringGeofences.RequestId] directly. If RemoveGeofence has already dropped that identifier, or Play Services delivers a stale geofence, the indexer throws KeyNotFoundException.

The simplest fix is to call BlockingConnect before each API call. But BlockingConnect must not run on the UI thread. So I'll add a small helper: if the client is already connected, it runs the call inline; otherwise it does BlockingConnect and then the call inside Task.Run. I prefer this to wiring connection callbacks and keeping a queue of pending operations, because it keeps the two call sites as one-liners. The trade-off is that an add and a remove issued while still connecting run on separate worker tasks, so their order is not guaranteed. If BlockingConnect fails, the call runs on a client that is still not connected, and any exception stays inside the task. The registeredReceivers bookkeeping still happens at once on the caller's thread, which is what callers already rely on. It also means that an intent arriving before the add is acknowledged will find its radar. For the handler, I'll switch to TryGetValue and return early when the id is unknown. That read is not under the lock, the same as the ContainsKey check in RemoveGeofence.

For tests: with a client that is not yet connected, AddGeofence should return without blocking and the geofence should be registered once the client connects. A transition for an id that has been removed should do nothing and raise nothing. Entering and exiting a registered region should still raise PerformRegionEntered and its exit counterpart.